The price widget no longer builds against the shared Interface library. Its calls to the profit trigger check and to StaticHolder.GetProfit still pass named arguments under the old parameter names: forceToUseFBAProfitCalculation for the FBA-calculation choice and isChangeProfitTypeForColumns for the compact column-style profit text. The library now uses different names for those parameters. The widget should compile again and behave exactly as before. The FBA choice should still follow the "display Amazon fulfilled" preference, and the touch-to-profit path should still ask for the short profit text.

Today the widget makes three kinds of calls into the shared library. HighlightTablePrice and its sibling block call engine.CheckProfitTriggerWithTargetProfit. They pass the trigger result out and pass PreferenceClass.DisplayAmazonFulfilled as forceToUseFBAProfitCalculation. The touch-to-profit routine calls StaticHolder.GetProfit up to five times, each with isChangeProfitTypeForColumns: true. The repeat calls step through fallbacks for LastSelectedItemType and LastSelectedFbaType: Used at index 0, then FBA with FBA, then MFNMarketPlace, then New with Both. Each step runs only when the previous targetPrice came back as decimal.Zero. The routine then writes profitValue.FBAProfitDisplay into _tvProfit.

The GetProfit parameters are now named shortDisplay and isUsingFBAProfitCalculation. The old names would not compile. CheckProfitTriggerWithTargetProfit very probably had its FBA flag renamed to isUsingFBAProfitCalculation as well, to match. I should confirm that against its declaration before relying on it. The cause is a cross-module rename. Nothing about the widget's behaviour is wrong, so only the argument labels need to change.

I could switch these calls to positional arguments. That would survive future renames, but it is riskier. GetProfit has a run of optional parameters: shortDisplay, a nullable manualPrice, a nullable isUsingFBAProfitCalculation and a caller line number. A positional true could easily land in the wrong slot, or force me to spell out manualPrice as null. Named arguments keep the intent readable and let the compiler tie each value to the right parameter. So I'll keep them and use the new names, which is how the other callers in the project are being updated too.

I do need to check that isChangeProfitTypeForColumns really corresponds to shortDisplay. The old routine wanted the compact text for the widget column, and shortDisplay is the matching boolean in the new signature. shortDisplay now defaults to false, so leaving it out would quietly give the long form. It has to be passed as true explicitly at all five GetProfit calls, including the ones inside the fallback branches. Missing any one of them would make the shown text depend on which fallback produced a price. For the trigger check, DisplayAmazonFulfilled should simply carry over to isUsingFBAProfitCalculation. I also want to confirm that this parameter treats the flag as forcing FBA in the same way the old one did, and not as a nullable that changes meaning when false.

Nothing else in this file has to move. The save, check and restore around SelectedWhichResultToDisplay stays as it is, and so does backupLookupResultText. The ShowIndication and headerHelper handling is untouched. The other callers of these methods need the same renames, including the highlight code that passes useFBACalculation into GetProfit. So do the ReportCrash calls that used to pass excc and now pass exception. A full solution build is the real check that no call still uses an old name.

A test should fix the touch-to-profit outcome for an item with no used price but a valid FBA new price. The fallback should reach FBA and return the short-form profit text, the same as before. The highlight path should also be tested with DisplayAmazonFulfilled both on and off, to confirm the trigger check picks FBA or merchant profit to match. That way a swapped or dropped flag would be caught, not just a compile error.